The quantity-button editor used by the trading form has an unreadable class name and lives in an unrelated namespace. Give it a descriptive name in the form's own namespace so the code that opens the editor is easy to read and maintain.

Right now the form keeps a `buttonEditor` field typed as `PCrdQctBJ0ScLWEBvb.KZHx9LWblssbet9SN5`. When a quantity button is edited, the form builds one from the edited button, `txtBoxQuantity` and `grid`, then adds it to `Controls`. The class is a UserControl whose summary says it is an editor placed over a quantity button. It sits in a separate namespace and pulls in `RalraVia.QualaVia` through a using directive. Neither the name nor the namespace says what the class is. I am giving it the name `JTOrderButtonEditor` and moving it into `RalraVia.QualaVia`. That makes the extra using directive unnecessary, and the form can refer to the type without qualification.

This is a pure rename, so behaviour must not change. The constructor signature stays the same: Button, TextBox, JTGrid. `InitializeComponent` builds its `ComponentResourceManager` from `typeof` the class, and a resource manager created that way looks up resources by the type's full name. I still need to check that any embedded .resx resources for the editor are renamed to match, or the lookup will fail at runtime. I also need to search for other places that refer to the old name, and then confirm that the editor still opens over a button and closes again.